Two handlers each keep their own private copy of the logic that drops a uid's task entry once the task ends. One of the copies removes the entry through a cast to ICollection. The behaviour should be the same everywhere, with one shared definition: remove the entry only if it still belongs to the ending task, so that a newer request's entry for the same uid survives.

Right now the config handler's removeConfigTask checks that the entry in _configTasks still holds the task with this token. It then removes it by casting the dictionary to ICollection<KeyValuePair<string, ConfigTask>> and calling Remove with the key/value pair. The data loader's removeDataTask does the same check and calls TryRemove(KeyValuePair) on _dataTasks. Its bool result is discarded by the Defer callers. Both copies exist to drop a finishing task's entry without evicting a newer request's task for the same uid. Having two copies with different styles invites drift.

Both handlers appear to derive from the shared base BrivirioHandler. So I'm putting one protected static removeTask there that takes the ConcurrentDictionary, the uid and the token, and uses TryRemove with the pair. That means the base also needs the System.Collections.Concurrent using. I'll make it static and parameterised on the dictionary so each handler passes in its own _configTasks or _dataTasks. I'm not choosing an instance method that knows about specific fields. A test should show that an ending task does not remove a newer task registered under the same uid, and does remove its own entry.